The test helper that runs a source generator always compiles the sample source into an assembly named "Sample". A new test for the registered-types provider generator needs the compilation to carry a specific assembly name, "Eldeza.Sample", because the generator's output depends on which assemblies belong to a registry set. Tests should be able to choose the compilation's assembly name, and existing callers should keep working unchanged.

Today GeneratorRun.Run builds a CSharpCompilation with the fixed name "Sample". It parses the source with the latest language version and references the trusted platform assemblies, skipping every Eldeza.* assembly except Eldeza.Core.dll. The new DeliveryGuards test feeds RegisteredTypesProviderGenerator a source whose namespace is Eldeza.Sample. It then checks that the provider's Assemblies contain exactly the loaded assembly, so the assembly's identity matters to the test. The generator probably decides set membership or naming from the assembly name, so a hard-coded "Sample" will not do.

The smallest fix is an optional assemblyName parameter that defaults to "Sample" and is passed straight into CSharpCompilation.Create. Existing tests call Run(generator, source) and get the same compilation as before. I would rather not add a second helper or change every caller. Reference selection, parse options and compilation options stay as they are. The new test pins down the behaviour: with "Eldeza.Sample" it expects no diagnostics and a provider that reports only the output assembly.